The calendar wiring and the context-menu click handlers are littered with bare version-number comments such as "1.7", "1.8" and "1.7.10". They say nothing about what the code does or why. They only record which release a line arrived in, and that belongs in version control. Readers skimming the event subscriptions or the handlers have to step around them, and they suggest a meaning that isn't there. Please remove these version-tag comments so that only explanatory comments remain. No behaviour should change.

Where the calendar manager is set up, the code subscribes to ScheduleChanged and then hooks a long run of context-menu items to their handlers. Examples are MnuAddMonthAltWeekends, MnuAddYearWeekends, MnuAddMonthHolidays, MnuClrAllFromMonth and MnuClrWkdaysFromYear. In the middle of that run sit comments reading only "1.7", "1.8" and then "1.7" again. They split the list into apparent groups. The grouping follows release history, not function: the holiday items sit in a "1.8" block between two "1.7" blocks. Several click handlers, including MnuClrAllFromMonth_Click and the handlers that add alternating or every-weekend days plus holidays, carry a "1.7.10" comment right before the call to mTsCalendarManger.UpdateCalendar(true).

These markers are the whole problem. None of them explains intent. The "1.7.10" one is the most misleading, because it sits on the UpdateCalendar call and hints that the call is special or optional when it is just the normal refresh. The comment "// Handle context menus." already names the block. The line "An interval of 2 means alternating weekends; 1 means every weekend." and the note about adding weekends and not only holidays do carry meaning, so I keep those exactly as they are.

I could replace the version tags with descriptive group comments, such as "weekend items" and "holiday items". The subscription lines are self-describing through their member names, though, and the original grouping was not functional, so new headers would add little. I could also reorder the subscriptions into logical groups, but that turns a comment cleanup into a code change, and I want this to stay purely cosmetic. So I delete the version-only comments and touch nothing else.

The main thing to watch is that I remove whole comment lines only and leave the adjacent statements alone. That matters most in the handlers, where the comment sits directly above UpdateCalendar(true) and NotifyCaseModifiedAndCalculate(). Both calls must stay in place and in the same order. The event subscriptions keep the same handlers and the same order, so the sequence of attachment does not change. Other version-tag comments may exist elsewhere in this file or the project, and they probably deserve the same treatment, but that needs a separate look. I keep this change to the calendar wiring and these handlers.

No new test is needed, because behaviour is unchanged. The build should pass as before. Any existing checks should still pass: that choosing a context-menu entry such as the month's alternating weekends with holidays updates the schedule, refreshes the calendar and marks the case modified. A quick manual pass over the context menu, confirming each item still responds and the calendar repaints, would catch an accidentally deleted statement.